Card-management handlers report progress to the client and set up the back-end operation using two overlapping sets of names. Some handlers use informational, success and error statuses; the cancel flow uses a separate back-end state set with values like "Update", "Done" and "Angry". The operation-type names also vary, and cancel even registers as "None". The client therefore gets an inconsistent picture of what is running and whether it is in progress, finished or failed. Every handler, including repair, should report through one consistent status vocabulary and name its operation accurately.

The repair handler starts by calling SetupBackEndCmsData with BackEndOpType.IssueCards. It then pushes a series of CmsProcessStatus updates through _callbackWrapper.ClientUpdate: initiating, validating, unblocking the user PIN with the SoPin, formatting the card, and deleting old content. All of these are tagged StatusType.Info. Each failure path that throws raises a CmsProcessException tagged StatusType.Error, and the final PROCESS_DONE response is tagged StatusType.Success. The logic is fine. The problem is that these tags come from one vocabulary while the cancel handler uses StatusType.BackEndState.Update, Done and Angry for the same meanings. The unblock-PIN and validate-PIN handlers use the Info/Success/Error style. Anything consuming these statuses has to understand both.

I'm collapsing everything onto one small set: INPROGRESS, SUCCESS and ERROR. In repair, every Info maps to INPROGRESS, because each of those updates goes out while the process is still running. Each Error becomes ERROR, and the one Success at the end becomes SUCCESS. The operation type also needs aligning. The repair flow ends by calling IssueCard() after wiping the card, so it is really a re-issuance, and IssuanceCard is the right value. That is the same value the validate-PIN handler moves to. Cancel stops registering as None and gets CancelCard, and unblock PIN becomes RaUnlock.

I considered keeping the old members as aliases so handlers could migrate one at a time. I decided against it, because it would leave two spellings for the same state and recreate the confusion this work removes. A clean rename also lets the compiler find every stale use. Mapping Info to a generic "info" value was also rejected. Every Info update in repair is genuinely an in-progress notice, so INPROGRESS says more to the client.

A few spots need care. DeleteExistingContent reports INF1010_MESSAGE twice, once under INITIATING_SMARTCARD and once under DELETE_ALL inside the certificate loop. Both are progress notices and both become INPROGRESS, with their step names and messages unchanged. The exception paths for the SoPin lookup, UpdateSmartCardDeviceStatus, UnblockUserPin and FormatCard keep their step constants and message codes; only the status type changes. The UpdateCertCollectionStatus failure only logs and continues, so it has no status to retag. The statuses in the earlier part of HandleRequest, before ValidateCards, change the same way.

Beyond this handler, the enum definitions for StatusType and BackEndOpType have to carry the new members and drop the old ones. Every remaining handler needs the same sweep, or the build breaks. Anything that maps these values to the UI or to back-end records probably switches on the old names and still needs a look. That likely includes the code behind SetupBackEndCmsData and whatever the callback wrapper serialises. If the status type reaches the client as a string or an ordinal, the front end has to agree on the new values too.

Tests should check that a successful repair emits only INPROGRESS updates in the expected order and returns a response tagged SUCCESS with INF1009_MESSAGE. Each simulated failure should throw a CmsProcessException tagged ERROR with the same message code as before. SetupBackEndCmsData should receive IssuanceCard. Matching checks on the cancel and unblock handlers would confirm that the old back-end state values no longer reach the client.